Confirmation and info dialogs don't follow the light or dark theme chosen for the window, and they show a border that doesn't fit the window's look. If a second dialog is requested while one is already open, it fails instead of appearing once the first closes. Dialogs should match the window's theme, drop the border, and appear one after another so none are lost.

The window's theme is set on Root. ContentDialogs open in the popup layer, though, so they don't pick up Root's RequestedTheme and fall back to their own default. WinUI also allows only one ContentDialog open at a time, and ShowAsync throws if another is already up. Call sites such as the one ending in await ShowDialogAsync(dialog) can fire close together, for example when an update check reports while a confirmation is still open. I'll add a small helper that copies Root.RequestedTheme onto the dialog and sets BorderThickness to zero. I still need to check each place a dialog is built and make sure it calls this helper.

For serialising, I could catch the exception and drop the second dialog, or look for open popups first. Both can silently lose a message. A SemaphoreSlim(1, 1) gate that ShowDialogAsync awaits makes later dialogs wait their turn instead. Releasing in finally keeps the gate from sticking if ShowAsync throws. Tests should check three things: two dialogs requested back to back appear one after the other, a dialog follows the theme after Root's theme changes, and a failed show does not block the next one.